A compressor time value that lives only in a TotalSeconds register is handled wrongly. It is read as if it were a share of an hour, so the number shown is not the real seconds. Editing it fails because the setter always writes to MinSec and Hours. Such a value should show its register count times Scale as seconds. Edits should be written back to that register, so time-only readings can be viewed and changed correctly.

When only TotalSeconds is mapped, the getter in CompressorTimeSpan masks the word, runs it through MathB.sumRegisters, and stores it in `time`. It then probably falls through to the same percentage-of-an-hour formatting used for the Hours/MinSec pair, which is wrong for a register that simply counts seconds. I want that path to return the masked count times Scale straight away. The setter's final branch writes `this.MinSec.Value` and zeroes Hours. With no MinSec mapped, that probably dereferences null. So I'm adding a branch ahead of it for the case where MinSec is null, and it writes value divided by Scale into TotalSeconds.

OnUserRegisterUpdate has to be told about TotalSeconds as well, or a link won't see the edit. I pass it next to Hours and MinSec. Some of those will be null, so I still need to check that the method ignores null entries. The division truncates through the float-to-ushort cast rather than rounding, so exact multiples of Scale matter in tests. A test should check that a raw count N reads back as N·Scale. It should also check that writing a value stores value/Scale in TotalSeconds, raises the update, and leaves the Hours/MinSec paths as they were.